The CSV loader in MessageDescriptionLoader names its local list and per-row object with the misspelled "messgeDescription(s)", and similar unclear names appear elsewhere (a lambda parameter called value that holds a Type, a params array named singularly). The names should be clear and consistent. Behaviour stays unchanged.

The loader reads a header, then builds a MessgeDescription for each CSV row with MessageType, MessageId, Period, MessageSize and the other fields. It adds each one to a list and returns the list. The locals are called messgeDescriptions and messgeDescription, which copies the misspelling of the type name and reads badly. Naming them descriptions and description is shorter and clear from context. I am leaving the MessgeDescription type itself alone. Renaming a public type reaches into every caller and probably breaks consumers, so that belongs in its own deliberate change.

These are local renames only. Parsing, the fallback to typeof(object) when Type.GetType fails, the invariant-culture default and the catch block all stay as they are. In the same pass I rename the PathFormatter lambda parameter to type and ReplySenderBase.Add's params array to actions. Renaming a parameter can matter to callers who use named arguments, so I should check for any before changing Add. No new test is needed beyond existing loader tests still passing.